The zombie-spotting task script no longer builds against the current Tortevik scripting API. The engine's managers are now static classes rather than namespaces, and many enum members have been renamed, for example personality priorities, discovery states, game modes, fortification levels, zombie filters, item types and visibilities, loudness and sort modes. As it stands, the spot task cannot be loaded, so survivors cannot be assigned to watch for zombies. The script should compile and behave as before under the new names: the same conditions, the Survive-mode attract/report option, fortification-based spot radius and tool assignment.

The script imports each manager with plain using directives, such as Tortevik.ItemManager and Tortevik.TaskManager, as though they were namespaces. It also refers to enum members by their old upper-case names: RIASECPriority.PRIMARY, DiscoveryStates.CLEARED, GameModes.ClearOutPlus, FortificationLevels.COMPLETE and PARTIAL, ZombieFilters.ALL, GameItemTypes.TASK, GameItemVisibility.HIDDEN, Loudness.MEDIUM and SortModes.DISTANCE. The engine now exposes these managers as static classes with nested types, and the enums use new member names. The sibling task scripts are being moved the same way: MakeTraps, SearchRooms and Maintaining switch to RIASECPriority.High/Medium/Low/None, ExertionLevels.Large/Moderate, GameItemTypes.Tool and using static imports. This file fails on both the imports and the member names.

For the imports, I use using static only for the classes whose nested types the body names without a prefix. Those are ItemManager (for Item and ItemCollection), TaskManager (for Task), ZombieManager (for Zombie), GameManager.Collections (for ScoreCollection, SurvivorCollection and SortModes) and SurvivorManager (for Survivor). Everything else is already written fully qualified, like LocationManager.Location.FortificationLevels, GameManager.GameModes and MapManager.Loudness, and these resolve through the remaining using Tortevik. So the old DebugManager, RandomManager, RelationshipManager, DiaryManager, LocationManager, MapManager and GameManager imports can go. I still need to check the unseen parts of the file for any unqualified use of a type from those managers, such as random rolls or diary entries. I also need to confirm where GameState resolves from once GameManager is no longer imported as a namespace.

The renames are not all one-to-one by spelling, so I pick each one by meaning. The personality tiers PRIMARY, SECONDARY, TERTIARY and NONE become High, Medium, Low and None, which keeps the same ordering across the six RIASEC slots. The task condition needs a location that has been dealt with, and the closest state is Investigated. The attract/report variant that was gated on ClearOutPlus becomes Survive. For fortification, COMPLETE becomes Fortified, which keeps the ×3 radius and the "fortifications should dampen the noise" text. PARTIAL becomes Secured, which keeps ×1.5 and the "secured doors and windows" text and now reads consistently with it. The tool item type TASK becomes Tool, matching SearchRooms' use of GameItemTypes.Tool for tools. The loudness MEDIUM becomes Medium.

The sort mode is the change I am least sure about. DISTANCE named the key, while Ascending names only the direction. The loop over zombies_in_range probably relies on handling the nearest zombies first, so I need to confirm that GetZombiesInRadiusAroundLocation scores its entries by distance. If it does, an ascending sort gives the same nearest-first order. If it does not, spotting order changes quietly. The hidden-flashlight and beacon lookup in GetAttractionTools depends on the Hidden visibility mapping correctly too, or Survive mode will stop finding attraction tools.

I am deliberately not rewriting the long qualified forms, such as SurvivorManager.SurvivorPersonality.RIASECPriority, into shorter ones. Even though the static imports would allow it, keeping them limits the change to what the API update forces and keeps the script easy to compare with its siblings. Any enum members in the unseen parts of the file still need the same audit.

A test should load and compile the script against the current API. It should then confirm three things about the task. First, it is offered only when the selected location's state is Investigated. Second, the status text shows the attract option only in Survive mode. Third, the spot radius gets the 3 and 1.5 multipliers for Fortified and Secured locations. Beyond that, the test should check that survivors are handed a Tool item at Medium loudness, and that spotted zombies are processed nearest first.